The push-notification device table still declares its AssociateId foreign key in the old positional form, with the description before the target table and a notNull: flag. Migrations are moving to a named-argument form for foreign keys, with the target table second and required: and description: named. The table should read that way too, so all table definitions use one style.

Right now PushNotificationService declares AssociateId with the name, then the description "To whom does this handle belong", then "associate", then notNull: true. Alongside this, the step-model extensions are getting an AddForeignKey overload that takes the primary table second, plus optional required and description. It forwards to the existing builder call with the arguments reordered. The email_attachment and selection definitions are being moved to that form, and I'm bringing this table into line. I'll pass "associate" second, required: true and the description by name. notNull: true becomes required: true, so the column should still not take nulls.

Another place converts notNull: into a chained .Operators.NoNulls(), and that would work here too. But required: true keeps the whole column declaration in one call and matches the other new-form definitions. A test should check that AssociateId still targets associate, is non-nullable and keeps the same description.